The test boards keep their own copy of the colour palette and ball letters, and the new scene-level game tests need the same palette. Two copies can drift apart. That would let a board written for a test disagree with the colours the running game uses. The boards should take their colours from the one palette the example's scene sets up.

Right now Boards declares a public Letters string "RGBYCMW" and a public Colors array of seven colours: red, green, blue, yellow, cyan, magenta and white. It uses them to turn tokens like "R04" into balls when it builds a Field. The new Scene class lays out the game the way the editor would. It assigns an identical array to GameScript.Colors and keeps the same letter string, so the screen it prints as text reads balls by those letters. Keeping both copies invites drift, and GameTests builds boards with Boards.Field and then plays them through Scene. So the two have to agree index for index.

Scene now owns the palette. I'll make Boards alias Scene.Letters and Scene.Colors and mark both private, since only Scene should be the public source. Any other code still reading Boards.Letters or Boards.Colors probably needs to switch to Scene, and I still need to check for it. A test should confirm that a ball laid out with a given letter shows back with that same letter on the printed screen.